Inside the lambda that filters cone hits toward the target, the local holding a hit's position relative to the source is called `res`. That name says nothing, and it sits right next to `offset`, which makes the direction checks hard to read. Give it a clear name without changing how the skill behaves.

Right now the FindAll predicate subtracts sourcePos from each hit and stores the result in `res`. It then compares the signs of `res.x` and `res.y` against `offset`, which is targetPos minus sourcePos. A hit on the wrong side along an axis gets rejected. Horizontal cone patterns (HorizontalConeThree, HorizontalConeFour, HorizontalConeInf) return early after the x checks, so their vertical spread survives. The logic is correct. The trouble is that `res` reads like a function result, and the comparisons only make sense once you see that both values are offsets from the same origin. Calling it `hitOffset` makes the comparison visibly symmetric with `offset`.

This is a pure rename of a lambda-local variable. No other code can refer to it, so nothing else has to change. I'm deliberately leaving the existing comment and the early return for horizontal cones as they are. Behaviour stays identical, so a test only needs to confirm that directional filtering results are unchanged for vertical and horizontal cones.